The server code still carries the old product name "belbeVex" in its namespaces, using directives, fully qualified type references and the core model's instance identifier property (belbeVexInstanceID). The product is now eDocument, and the code should say so everywhere: namespaces under eDocument, the instance id exposed as eDocumentInstanceID, and the dataset type named eDocumentDataSet. Mixed naming confuses readers and every caller across projects, so the rename has to be consistent and must not alter any behaviour, error text structure or action logic.

The XSL transform action lives in belbeVex.Server.BLL.Processing.Actions and imports belbeVex.Core.Actions, Dsl, Integration, Model and belbeVex.Model. In GetBase64 it reads coreModel.belbeVexInstanceID to fetch the attachment binary and to build the "No attachment for file with id {0} on instance {1}/{2}" message. Further down it creates a fully qualified belbeVex.Core.Actions.ActionTextReplacer. All of these are tied to the old name, and since the core model property and the namespaces are being renamed project-wide, this file breaks unless it follows along.

I am doing a pure mechanical rename rather than adding aliases or keeping obsolete forwarding properties. Forwarding members like a belbeVexInstanceID shim would leave the old name alive and invite new uses. Every reference has to move together: the namespace declaration, the using directives, the property access in both the repository call and the exception message, and the fully qualified ActionTextReplacer. The message format stays identical; only the property it reads changes name. Nothing about the empty-base64 check or the attachment response removal changes.

Other files move in lockstep: OppadAction also switches to eDocumentDataSet rows, eDocument.Server.BLL.Flow.FlowObject and a lookup now called GetByEdocumentInstanceID, the administrator web service returns eDocumentDataSet, and another action writes eDocumentInstanceID into a FileName attribute. I still need to check that the DSL attribute string "oppad" and the fixed ActionTypeID/ParameterID GUIDs are left untouched so database rows keep matching. Web service consumers that bind to the dataset type name probably need their proxies regenerated. The test to pin down is simply that the solution builds and existing action tests, such as the XSL transform producing the same output and the same missing-attachment error, still pass.